Selecting a frame on a character updates only the selected frame and does not touch the bone-selection state that the frames carry for display and editing. The frame's selection flag, its bone mark and its parent-bone mark keep whatever values they had before. There is also no way to mark which frame has been picked to become a parent. Selection should refresh these marks on every frame so that the view and the rigging tools agree with the current pick.

Separately, a character that has no mesh vertices currently has its bounding radius cut down to the spread of its frame pivots. When those pivots lie close together, it loses the radius its type gave it. Such a character should keep that radius.

Right now SelectFrame(frame) only sets selectedFrame: to the frame when it is in allFrames, and to null otherwise. The per-frame designPurposeProperties flags are never touched: selected, isBoneSelected, isParentBoneSelected and isSelectedForParent. Highlighting and the parent-picking step (probably in the rigging/IK work landing alongside) would read stale marks. I'll add an overload SelectFrame(frame, forParentFrame) and have the one-argument version forward with null, so existing callers keep working and get marks cleared or set consistently.

The new overload resolves selectedFrame exactly as before. It then walks every frame in allFrames and sets each flag by comparison. Frames whose designPurposeProperties is null are skipped. The parent-bone mark must guard against a null selectedFrame. Because every flag is reassigned on every pass, a null argument naturally clears the marks, with no separate reset needed. forParentFrame is compared directly and not checked against allFrames. A frame from elsewhere simply marks nothing here, which seems acceptable.

I'm also adding UpdateFrameMatrices(frame) as a plain alias for UpdateFrameMatricesDownward. It saves callers from knowing the direction name.

For ComputeBoundingSphere, the pivot fallback currently overwrites objectRadius with the pivot spread, floored only at MinRadius. A frame-only character whose type set a larger radius collapses. I'll record whether the positions came from meshes. If they did, keep the old behaviour. If not, take the larger of the pivot radius and the existing objectRadius before applying MinRadius. The drawback is that the radius can only grow on the pivot path. If the pivots later shrink, the earlier larger value stays. That matches "keep the radius its type gave it", but it is worth noting in the summary comment.

Tests should check several things. Selecting a frame sets selected and isBoneSelected on it alone, and isParentBoneSelected on its parent only. Passing forParentFrame marks only that frame, and SelectFrame(null) clears everything. A frame not in allFrames behaves like null. Frames without designPurposeProperties cause no failure. On a mesh-less character with a preset large radius and clustered pivots, the radius is kept. For a meshed character, the radius still follows the vertices.